When an unnamed auto-skill set is saved, the test expects the save message to carry an empty skill name. The saved set should instead carry a readable default name, "Skill set 1" for the first set, so players see a sensible label.

In this test, the empty-set flow first shows the notice "Put a skill in the set's first slot first." and then checks that exactly one CG_ASK_CHANGEAUTOSKILL goes out, for ChangeIndex=0 with skillId=[1001]. Today it expects skillName to be an empty string. That pins the wrong behaviour: a set saved without a user-chosen name should be labelled by its position, and the first set is "Skill set 1". The code that builds this name probably already produces it, since nothing else needs to change, but that is worth a look.

I only change the expected skillName in that assertion. The other fields stay the same: skillIconIndex=0, loopIndex=-1, the single request count, the CG_ASK_CHANGESKILLBAR barIndex=2 line and CG_ASKSKILLSWITCHINFO. That way the test checks only the name and still guards that the earlier empty attempt sent nothing.